The totalizer readers flatten events with more than one block into wrong rows. In an S5002 with several infoIrrf blocks, every block repeats every irrf row of the whole event, so tax withheld appears under categories it does not belong to. In an S5003 with several contracts, every FGTS base and deduction row gets the lotação, matrícula, categoria and period of a single contract. Each output row should carry the identifiers of the block it actually comes from. The v2.05.00 tests should cover a worker with two categories or two contracts.

Right now the S5002 reader walks each infoIrrf for its bases but pulls irrf with xml.GetElementsByTagName("irrf"), which searches the whole document. Each infoIrrf prefix is therefore written once for every irrf in the event. The current comment admits this: two infoIrrf and three irrf give six rows. For S5003 the code reads codLotacao from the first ideEstabLot that has one. It overwrites matricula and codCateg on each infoTrabFGTS until one lacks a field. It then stamps whatever values are left on every basePerApur row. The earlier-period rows use the last perRef found in the same way.

The existing v2.05.00 samples have one infoIrrf, one ideEstabLot and one infoTrabDps each, so the flattening never shows. The tests pass even though the output is wrong for any real worker with a second category or contract. My first step is to extend the samples. S5002_2_5 gets a second infoIrrf with category 701, a base of 500.00 and an irrf with tpCR 058806 of 20.00. S5003_2_5 gets a second ideEstabLot with L2, M2 and category 721, bases of 300.00 and 50.00 for 2026-08, and a second infoTrabDps with deductions of 24.00 and 4.00 for 2026-07.

For irrf the fix is to search inside the current xinfoIrrf rather than the document, since the loop already has that node. For FGTS I could restructure everything into nested loops per ideEstabLot and infoTrabFGTS. That would disturb the existing early-stop and partial-line behaviour that the surrounding loops depend on. The smaller change keeps the document-wide gathering of basePerApur and the other row elements. For each node it reads codLotacao, matricula and codCateg from its nearest ideEstabLot or infoTrabFGTS ancestor through a small helper. The earlier-period rows take perRef from their own infoBasePerAntE. The deduction rows take matricula, codCateg and perRef from their own infoTrabDps and infoDpsPerAntE. I still need to confirm how the deduction section currently fills those fields before touching it. The comments that describe the old flattening also have to be rewritten so they don't contradict the code.

For edge cases, a row element without the expected ancestor, or an ancestor missing the child tag, should probably yield an empty field rather than a value from another block. I need to check what the helper returns in that case. The vs1.00 paths use different layouts and are not meant to change. Their existing assertions stay as they are and act as a guard.

In the tests, the S5002 assertion must show exactly two base rows and exactly two irrf rows, each under its own category: 101 with 056107 and 150.00, then 701 with 058806 and 20.00. A regression back to document-wide searching would produce four irrf rows and fail. The cpf and dependant assertions stay unchanged.

For S5003, each of the four outputs must have two lines in document order. One line carries L1, M1, 101 and the 2026-10 or 2026-09 periods. The other carries L2, M2, 721 and 2026-08 or 2026-07. The mix of different lotação, matrícula, categoria and period is the point: any field still taken from a single contract would show up as a mismatch on the second line. A short comment above each pair of assertions will say why two blocks are there.